The tutorial never moves past its first steps. It asks the player to walk, then shoot, then pick up an SMG and a piece of armour, but nothing tells it that any of these happened. Its prompts stay on screen however long the player walks, fires or picks things up. The player's real movement, time spent firing, SMG pickups and armour pickups need to reach the tutorial while it is running, so that each step moves on when its goal is met. Outside the tutorial, gameplay must behave exactly as it does now.

Right now the player code moves the character by sampling the navmesh around the next point and snapping to the hit. It works out `firing` from aiming plus `InputManager.HoldingAttackStrict()`. When a weapon or an armour piece is equipped, it tells `MissionsManager` with the matching `MissionGoal`. None of this reaches `TutorialManager`, which has the step logic and counters (`PlayerMoved`, `PlayerShot`, `PlayerPickedUpSMG`, `PlayerPickedUpArmor`) but never gets called. So `tutorialStep` stays where it is. The fix is to report from the exact spots where the game already knows the thing happened.

I'll add a small private static helper. It returns `TutorialManager.Current()` when `MatchManager.isInTutorial` is set and null otherwise. Each call site then uses the null-conditional form, which keeps normal matches unchanged. I could have `TutorialManager` poll the player every frame instead, but it would have to rebuild distance and firing state that the player already has. Sending these through `MissionsManager` would mix two separate concerns. Pushing from the player keeps the tutorial passive.

The details matter for the counts. I take the distance from the current position to `hit.position` before assigning it, and only inside the branch where `SamplePosition` succeeds. That way blocked input counts for nothing and the tutorial sees the real move. Shooting adds `Time.deltaTime` only while `firing` is true, so the step measures time held on fire, not RPC toggles. Only an equipped weapon whose `descriptor.type` is `Weapon.Type.LIGHT` counts as an SMG. Any armour slot counts as armour. Movement and firing read local input, so they probably only run for the local player. I still need to check whether bots (`AIPlayer`) go through the same equip paths, because a bot picking up an SMG during the bot-fight part must not move the tutorial on. While I'm in the file, I'll add short comments to the empty `DeregisterHealthPickupForComparison`, `DeregisterDinosaurForPrompt` and `InformOfAttackedTeammate` explaining why they do nothing.

The tutorial scene setup and the tests are the other parts. The test should start from first launch, enter the tutorial, and check the steps in order: holding the left stick moves from step 1 to 2 and releasing it moves to 3; holding fire moves to 4 and releasing moves to 5; after that only LIGHT weapon pickups are shown, and taking one, then armour, moves the steps on. It should also confirm that in a normal match the same actions find no tutorial and change nothing.